The two liquid noise prediction routines use local variable names that don't match what the values are. The ring frequency is stored in `ri`. The mechanical stream power is called `um`, which reads like a velocity. The jet diameter is called `WM`, which looks like the stream power symbol, and `um` and `WM` differ in more than case. Anyone checking these formulas against the noise standard has to keep translating and can easily mix up the two W-like names. I want the locals named after the quantities they hold, with every computed result unchanged.

Both liquid noise methods follow the same sequence. `ri` is set to 5000 divided by π times `Pipedi_m`. `WM` is `eeta` (0.0046) times `Fd` times the square root of `Cv·FL`. `uj` is the vena contracta jet velocity. `um` is `Q · uj² · FL² / 2`. From these come `eta2`, `N0 = M1·uj / WM`, and `TE2`, which takes a log of `ri/N0 + (N0/ri)²`. The first method also stores `ri` in `Liq_ringFrequency`. The names are the problem, not the arithmetic. `ri` is the pipe ring frequency. `WM` is the diameter of the jet, not a power term. `um` is the mechanical stream power, not a velocity. Because `WM` and `um` look like the same symbol, a reader comparing `N0` or `eta2` with the reference equations can easily assume the wrong value feeds the wrong place.

I'll rename them to what they are: `fr` for the ring frequency, `Wm` for the mechanical stream power, and `Dj` for the jet diameter. These are probably the symbols the standard uses. Since `Liq_ringFrequency` already uses the "ring frequency" wording, `fr` also matches the rest of the code. I considered longer descriptive names like `ringFrequency` or `jetDiameter`. I'm choosing the short symbolic forms because the other locals (`xFz`, `xFZ`, `eta1`, `Nf`, `TE2`) already follow the standard's notation, and short symbols keep the long formula lines comparable term by term with the printed equations.

The two methods are near duplicates, so both get the same renames: the declarations, the assignments, both `eta2` branches, the `N0` line, and the `TE2` line. The second method doesn't store the ring frequency into `_sizingParameters`. I'm not adding that, because the goal is a rename with identical behaviour. I also have to keep the order in mind. `um` becomes `Wm` while `WM` still exists in the same scope, and C# treats those as distinct identifiers, so there's no clash in principle. But I'll make all three renames together so no half-renamed state leaves `Wm` and `WM` side by side and invites a mistake. Before renaming, I'll check that neither method already declares a `fr`, `Wm`, or `Dj` elsewhere in its body. That part of each method still needs a look.

Nothing outside these two methods should change. The names are locals, and the only outward assignment I touch, `Liq_ringFrequency = fr`, writes the same value to the same property. Public members of `_sizingParameters` keep their names. This is also why I'm not consolidating the two copies into a shared helper. That would be a structural change with its own risks, and it doesn't serve the stated aim.

The edge cases are about keeping values exact. Every expression must stay the same apart from the identifier, including operator order and the `Math.Pow`/`Math.Sqrt` groupings. The branch conditions on `deltaP` against `xc·(P1 − Pv)` and `xFZ·(P1 − Pv)` must stay the same, as must the `xF < 1` guard. A careless search-and-replace on `ri` could hit other text containing those letters. A replace on `um` could hit other identifiers. So I'll rename by symbol, not by raw text.

A test should pin the outputs of both routines for a few representative input sets: one below the cavitation threshold, one in the `xF < 1` cavitating band, and one in the fallback branch. It should assert that the resulting sound pressure levels and `Liq_ringFrequency` match the values produced before the rename, to within floating-point tolerance. If such a characterization test doesn't exist yet, I'll capture the current outputs first.